The test and preview code borrows MainTurnFrames as a general-purpose 10 in many unrelated places. These include a colour alpha, a bullet force, reload and awakening timers, unground durations and a streak scale. Each place should state its own literal value, so that MainTurnFrames means only turn frames and can be tuned without silently changing them.

The source-curve check in this file compares Bullet[0].Color(0f) against a Color whose alpha is MainTurnFrames. The comment even says "compared against MainTurnFrames". What the check actually pins is that the raw bullet colour data has alpha 10. It has nothing to do with turn timing. If someone retunes MainTurnFrames, this immutability check would start failing even though the source data is unchanged, or it would pass against the wrong value. The same pattern shows up across the project: BulletAttack force, ForceUnground durations, reload and awakening timers, Animate durations, the moon-drop window's lower bound, an effect origin offset and the StreakScale check. All of them read MainTurnFrames where they just mean 10.

I will write 10f directly in each spot rather than introduce another shared constant, because these values have no common meaning to share. I will also update the comments to describe the real value: the raw alpha 10 here, "frame 10" for the moon drop, and "ten times along x" for the streak. The behaviour stays the same as long as MainTurnFrames is currently 10, which I should confirm. The colour check should still require exactly 151 keys and the two sample colours.